The boost map's per-cell limits are written out twice: once where a cell's min and max are set for the grid, and again where the maps hidden from the grid are converted and clamped after a unit change. Each copy picks among the kPa and psi constants depending on the selected unit and on whether the larger Pro map is in use. If one copy is edited and the other is not, the grid and the hidden maps end up clamped to different ranges. There should be a single place that defines these limits, with behaviour unchanged.

Today ChangeMapMinMax first copies EVC6_Pro_Set into a local flag. For a data cell, meaning neither row 0 nor column 0, while radioButton1 is checked, it sets MapMinMax[0] and MapMinMax[1] from a nested conditional. With kPa selected (Bst_unit index 0) the minimum is MIN_KPA2 for Pro and MIN_KPA otherwise, and the maximum is MAX_KPA3 or MAX_KPA2. With psi selected the same pattern uses the psi constants. The unit-conversion path repeats this. It computes bstMin and bstMax with identical conditionals, then runs MinMaxOK over every BufMapData cell in the maps it has to handle. It skips the selection that is currently shown when radioButton1 is checked, and it covers rows and columns up to 9 for Pro and 4 otherwise.

Having the same rule in two places is the problem. Any change to a constant or to the Pro/non-Pro choice must be made twice, and the comment in the conversion path already says the buffers are meant to be clamped "against the boost limits" in the same way as the grid. I'll add a small private method that takes a bool selecting max or min and returns the matching constant for the current unit and map size, then call it from both sites. I could instead keep two cached fields, but they would have to be refreshed whenever the unit or Pro setting changes, which is the same risk of drifting out of sync. A method that reads the current state every time avoids that.

In the conversion loop I'll call the method inline instead of caching the values before the loop. That is a few extra calls per cell, which is cheap. It is only correct if Bst_unit and EVC6_Pro_Set do not change inside the loop, and nothing in the loop body assigns either one. The argument order to MinMaxOK stays max first, then min, as before. The local flag in ChangeMapMinMax is no longer used and goes away. The early return for header cells is unchanged.

A test should check all four combinations of unit and Pro setting. For each one, the limits stored in MapMinMax for a data cell must match the clamp bounds applied to the hidden maps' buffers after a unit switch. Each combination must also still return the same constant it returned before.